When the host application sets HTML content on the editor control, the text does not reliably reach the loaded editor page. Also, clicking into the embedded browser does not give focus to the control itself. Both should just work, so host forms can set content and track focus.

The control has no single routine today for pushing HTML into the page once it is loaded. browser_GotFocus exists, but nothing wires it to Browser.GotFocus, so Me.Focus() never runs. Adding Handles Browser.GotFocus fixes the focus part. For content, I want one private helper. It only acts when m_isLoaded is set. It writes the text into the value attribute of the page's hidden __editData element, then runs a script that calls editSetHtml with that element's value. Passing the text through a DOM attribute, rather than building it into the ExecuteScript string, avoids having to escape quotes, newlines and script-breaking sequences in arbitrary HTML.

There are edge cases. Before load the helper does nothing, so I need to check that text set early is applied once the page reports LOADED. A missing element or script error should be swallowed, both in the page's try/catch and in the .NET Catch. I still need to confirm which callers, probably the Text setter, should route through this helper. Tests should pin down that setting text before load does not throw.